The selection form Frm_Spr, like the position and employee reference forms, builds its whole layout by hand in the constructor. None of these forms can be opened or adjusted in the Visual Studio form designer, so every layout tweak means editing code. The forms should become designer-editable and look and behave as they do today: same columns, buttons, docking, and OK/cancel behaviour.

Today the Frm_Spr constructor does everything itself. It creates lvSpr, btnOk and btnCancel as field initializers. It sets the caption, size and CenterParent start position. It adds the "Код" and "Наименование" columns at widths 90 and 570, wires DoubleClick and btnOk's Click to btnOk_Click, and gives btnCancel DialogResult.Cancel. It docks a right-to-left FlowLayoutPanel at the bottom and assigns AcceptButton and CancelButton. Because the designer can't read any of this, I'll make the class partial and move the layout into a designer file. There, lvSpr gets real ColumnHeader objects, the panel becomes a named flowLayoutPanel1, and the event hookups are written as EventHandlers to btnOk_Click. The constructor then shrinks to InitializeComponent().

I'm not keeping a hand-written helper the way the other forms use AddButton, because the designer can't round-trip that kind of code. The same conversion applies to Spr01Dolg and Spr02User, whose exit lambdas turn into named btnExit_Click handlers. The field declarations move into the designer file, so they must not stay here as duplicates. Things to check: the control order must keep lvSpr filling the area above the bottom panel, and the button texts, DialogResult.Cancel, AcceptButton and CancelButton must carry over. A manual check should confirm that double-click and Enter return the chosen item in Tag, and that Esc leaves Tag null.